In the "Cool Stuff" screen, the field that tracks which of the five images is displayed is named `i`. That reads like a throwaway loop counter and hides its purpose across the Next handler and the draw switch. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The `MoreStuffScreen` class keeps an `int i` field, documented as the index of the image shown, from 0 to 4. `next_Selected` increments it and wraps it back to 0 once it exceeds 4. The draw code switches on it to pick which image to render. Where the field is used, only the wrap comment in `next_Selected` says what it means, and a bare `i` at class scope invites confusion with a local loop variable. I'm renaming it to `imageIndex`. Adding a second, better-named field or a property wrapper would only be clutter when a plain rename says it all.

This is purely a rename. The increment, the `> 4` wrap condition and the switch cases stay exactly as they are. I have to catch every reference in the file, meaning the declaration, the handler and the switch. Nothing outside the class should touch a private field, though I'll confirm it compiles. A test would check that pressing Next five times still returns to image 0.